Some data-row classes are declared inside repository files in the data-access layer rather than with the other data models, and the evaluation ones sit next to a repository interface. They should live in the models namespace so their placement is consistent and they are easier to find and reuse.

At present EvaluationReportRow and EvaluationDueRow are declared in the same file as the evaluation repository interface, right after it, in WebApi.DataAccess.Data.Repository. The interface's GetEvaluationResult and GetUsersToGenerateEvaluations return lists of them. They are plain projection shapes with no behaviour, so they belong with the other models in WebApi.Models.DataModels. The same is true of TaskBarSummary in the task-management repository. I am moving both evaluation classes as they are, with no property renamed and no type changed, into the models file that already opens WebApi.Models.DataModels and uses DateTime?.

Keeping the shapes unchanged matters. Whatever maps query results into these rows probably matches on property names, so user_doj has to stay long? in one class and DateTime? in the other. The interface file needs a using for WebApi.Models.DataModels. Any other code that refers to these types, such as implementations, controllers or services, still needs a look for the right using. A build is the main check. A mapping test for the evaluation queries would confirm the results still bind to the rows.